The Android app now has several new screens: a main activity, employee list, enrollment, about, and terms and conditions. These come with their own images, sounds, menu and localized messages. The C# code that drives these screens cannot find those resources through the generated resource class, so the project does not build, or the screens cannot load their layouts, views and text. The generated resource class needs to expose every new resource under its usual category, so activities can inflate layouts, find views, show messages and play sounds.

The generated resource class stops short of the new work. Drawable ends at `white` with value 2131165449. Id ends at `zip_debug` with 2131230992. Layout ends at `Verify` with 2131427390. Menu holds only `action_menu`, and Raw holds only `attendanceok`. Each of these classes has a static constructor that calls `ResourceIdManager.UpdateIdValues()`, so the runtime can correct the values. Code still needs the member names at compile time, though. Any activity that refers to `Resource.Layout.activity_main`, a view id such as `employeeListView`, or a string such as `CheckInternetConn` fails to compile today.

The cause is that new XML layouts, drawables, a menu, a raw sound and string resources were added to the project, but the designer class was never brought in line with them. I want each resource name from those files to appear as a member in the matching nested class. The names must match the resource file names and the `@+id` names exactly. That includes the mixed casing some of them use, such as `BGLabel1`, `FalconApp`, `EmployeeList` and `TermsAndConditionsView`. The C# member has to match whatever the calling code uses.

I could hand-write numeric ids into the activities, or look resources up by name at runtime. Both are fragile and go around the mechanism the rest of the project relies on. Extending the designer class keeps every call site written as `Resource.X.name`. It also keeps the values continuous with the existing ranges: new drawables start right after `white`, new ids after `zip_debug`, new layouts after `Verify`, and the new menu and raw entries directly after their only existing members. Because `UpdateIdValues()` runs in the static constructors, exact numbers matter less than having the members exist. Still, keeping them sequential avoids obvious collisions inside each type.

Two classes need more care. The string entries go into a partial `String` class starting at 2131624085. I still need to check whether other parts of `String` already use values in that range, because a duplicate constant would quietly point two names at one resource. `Styleable` is also declared partial, with `static int[]` fields such as `ActionBar`, `AppCompatTheme` and `Toolbar` that have no initializer. Those arrays are probably filled in elsewhere or at runtime. Whether that is true needs a look, because reading an uninitialized array from a custom view would throw. I also want to confirm that the other partial halves of `String` and `Styleable` carry the static constructor and private constructor the other nested classes have.

Outside this file, the resource XML itself, the new activities and the string tables (probably in more than one language, given names like `enviado` and `procesar`) have to exist and agree with these names. A build regeneration would rewrite this file anyway, so what counts is that the resource files and this class stay consistent.

A test should confirm that the project compiles against these members. Beyond that, each new layout should inflate, and calling `FindViewById` for ids such as `employeeListView`, `buttonRecord` and `swipeRefreshLayoutID` should return non-null views in their layouts. The new strings should resolve through `GetString` to non-empty text. The menu should inflate and expose its items, and the `camerashoot` raw resource should open as a stream.